When the report print dialog ("帳票出力") closes, keyboard focus does not reliably go back to the screen the user was working on. In practice the dialog is often shown without an owner, and under Mono the keys stay with the hidden dialog. After printing, the user should be able to keep typing in the screen they were on before the dialog opened, without clicking it first.

The VisibleChanged handler on mFrmRptPrint currently gives focus back to Me.Owner when the form becomes invisible. This only works if the caller sets Owner, and I can't rely on every caller doing that. Whenever Owner is Nothing, nothing gets focus. Under Mono the X input focus doesn't move when the window closes, so keystrokes stay routed to the hidden dialog and the calling screen looks dead. The current comment accepts this Mono behaviour as unavoidable, but it is really a symptom of having no target to hand focus back to.

My fix is to record the calling form in the constructor, before this dialog is shown and takes focus. I'll loop over Application.OpenForms and keep whichever form has ContainsFocus true, storing it in a private field. When the dialog becomes invisible, the VisibleChanged handler focuses that field if it isn't Nothing, instead of Owner. This works regardless of how callers show the dialog, so no call sites need to change. If no form has focus at construction time, the field stays Nothing and nothing is focused, which matches today's behaviour when Owner is missing. I'll also rewrite the comment to describe the new behaviour. Any test should check that focus returns to the launching screen both when Owner is set and when it is not.